When the administrative data of a DMP documentation is bound more than once, for example after reloading the data, changing the module participation answer runs its change logic several times. It should run exactly once per change however often the data is bound, so that repeated side effects stop piling up.

In BindData, when ModuleParticipationVisible is true, the code sets the Checked state of _optModuleParticipationYes and _optModuleParticipationNo from _Data.ModuleParticipation. Only after that does it attach _optModuleParticipation_CheckedChanged to both radio buttons, so setting the stored answer raises no change event. The existing comment already admits the flaw. Each later call attaches the handlers again, and the event then fires once per attachment. On the first call the handlers are not attached yet when Checked is set, but on later calls they are, so setting the stored value raises them too.

My fix is to detach both handlers at the top of that block, before Checked is set, and keep the attach afterwards. Removing a delegate that was never attached does nothing, so the first call is unaffected. This keeps the "set silently, then listen" order on every call, which a simple guard flag would not give as cleanly. I'll update the comment to match. A test should call BindData twice, toggle the option, and assert the handler runs once. It should also check that rebinding alone does not raise it.